After an analysis, pressing Reset on the focal panel empties the original and result image lists. Pressing either Save button afterwards still runs the save logic with nothing selected. It should quietly do nothing when there is no selected image to save, so Reset leaves the panel in a clean state.

Both panel_focal_original_save_button_Click and panel_focal_result_save_button_Click only return early when analyzingObject is null. Reset probably clears panel_focal_original_listBox and panel_focal_result_listBox without clearing analyzingObject. So after an analysis followed by Reset, the guard passes and the rest of the handler runs against a list with no SelectedItem. That likely means a null dereference or a save of some stale image. I add a check that SelectedItem is non-null alongside the existing null check in each handler. I prefer this to nulling analyzingObject inside the reset handler, because that would change what other code relying on the analysis result sees. The selection is also the thing the save actually uses.

The test should run an analysis and a normal save, then Reset, then call both save handlers. It should pin down that neither throws. The file saved before Reset must still exist.